The add-dimension, add-level and add-property dialogs all refuse an empty or already-used name with the same two generic messages. The property dialog should refuse in its own words, naming a property, so the user knows what is wrong and in which dialog.

In frmAddProperty the accept branch (Case 1) checks two things. It rejects an empty txt(0). It rejects a name already present in gProps, using the "|"-delimited case-insensitive InStr match. Both refusals show locale.getMessage(3545) or 3546, the same ids that frmAddDimension and frmAddLevel use. So the user gets one generic text whether they are naming a dimension, a level or a property. frmAddDimension and frmAddLevel are being moved to their own ids at the same time, so the property dialog needs its own pair as well: 3807 for an empty name and 3873 for a taken one.

The checks themselves stay as they are, including the default of cmb(0) to index 0 and setting gOk. Only the message ids change. I still need to confirm that 3807 and 3873 exist in every locale table with property-specific wording. A test should drive the property dialog with "", then "Color", then "color", and check that each refusal keeps the dialog open with the property-specific message.